The main window's code for the scheduled shop and single-item ranking searches is hard to read. The two run flags are misspelled ("Tast" for "Task"). Locals have cryptic or misleading names such as g, umh, ums, pagBegin and llblGongGaoFullContent, and a ShowTime window is held in a variable called time. A few variables are declared empty and assigned on the next line for no reason. I want these names and declarations cleaned up so the code reads clearly. Behaviour must stay exactly the same: same URLs, ranks, saved files and logging.

This form runs two scheduled jobs. BeginPlan_Shop searches every keyword for a seller's items. The single-item plan searches each keyword mapping for specific items. Both follow the same steps. They build the first page URL through GetFirstPageUrl and fetch it with a TaoboHtmlHelper. They skip the keyword if IsNoFound matches and cut the HTML by show style. They count the first page with GetMatchCount, then have a UrlCreator build all the page URIs. A TaoBaoHelper ranks each page, and ranks on later pages are offset by firstPage + (page - 2) * everyPage. At the end, a file path is formatted from TASKPATH_SHOP or TASKPATH_BAOBEI and the result is saved.

The code works, but the names get in the way. The fields IsTastRun_Shop and IsTastRun_Baobei misspell "Task". The helpers are named g, umh and ums, which say nothing about the helper types. pagBegin looks like a typo for pageBegin. Both ShowTime handlers put the form in a variable named time. That is confusing because the plan methods already use time for the scheduled time string. The notice loader calls the fetched HTML llblGongGaoFullContent, as if it were a label control. firstUrl and filePath are declared and then reassigned on the next line for nothing.

I'll rename in place: IsTaskRun_Shop and IsTaskRun_Baobei, urlCreator, htmlHelper, taobaoHelper, pageBegin, showTime and gongGaoHtml. firstUrl gets declared at the point where GetFirstPageUrl is called. filePath is built with one String.Format call on the path constant, keeping the same arguments. In the top banner code the temporary Bitmap variable goes away and the new Bitmap is assigned straight to picTopAD.Image. I could pull the shared search loop of the two plans into one helper, since they are nearly the same. But they differ in parameter struct, ranking call and how results are stored, and that would change structure, not just names. I'd rather keep this a pure rename and declaration tidy-up that is easy to review.

Things to watch: the renamed run flags are private fields. Every read and write of them in this class has to change together, including any check I haven't re-read that stops a new run while one is active. I need to search the whole class for the old names. The field might also be referenced elsewhere in the partial class, probably not, but the compiler will show it. The local urlCreator in GetFirstPageUrl is separate from the ones in the plan methods, so no names clash. Renaming the ShowTime variable to showTime removes the shadowing worry near time. Inlining the Bitmap does not change disposal; the MemoryStream handling stays as it is.

No other file should need to change, since everything renamed is private or local. The project must still build. That is the main check that no reference to an old name is left.

For tests, the point is that behaviour does not change. A run of either plan against a fixed set of pages should produce the same rank numbers. In particular, page 1 should be used as-is and later pages should get the firstPage + (page - 2) * everyPage offset. The output file path should still come from the same format string, date and time string with colons replaced by underscores. The run flags should still be true during a run and false after it.